Some local names in the X9SQL query code do not say what they hold. The constant for the 369 ItemAmount is called `ypyjAmount`, which means nothing. The routing-number comparer stores routing numbers in variables called `xtype` and `ytype`. Rename these so the code reads correctly, and leave behavior exactly as it is.

In the transaction-count logic, a comment explains that only an ItemAmount of exactly 369 counts as two transactions. The constant holding 369 is named `ypyjAmount`, and it is unclear what that name means. A name that states the rule, such as `TwoTransactionAmount`, makes the comparison explain itself. In the comparer further down, `xtype` and `ytype` hold `ReturnRoutingNum` values, not types. That misleads anyone who reads the compare-by-length-then-culture-sensitive logic. `xRoutingNum` and `yRoutingNum` match what the variables hold.

This is a rename only. Both names are locals, so nothing outside these methods refers to them and no other files need to change. The null handling, the length comparison before `CompareTo`, and the value 369 all stay the same. Existing tests should pass unchanged. At most, one test could check that 369 yields 2 and other values, including null, yield 1, and that routing numbers sort by length first.